On the Obsalia registration page, a visitor who is not signed in can submit the form with an e-mail address that already has an account, and nothing stops it. They should instead stay on the registration page and see this message: "An account already exists for this e-mail address. Please sign in, or reset your password." That way nobody tries to create a second account for the same address or ends up confused about which password applies. Signed-in users editing their details should not be affected.

Today Save_Click on Register builds a UserInformation from the form fields and hands it straight to MembershipPresenter.SaveUserInformation. It does this whether the visitor is registering or is already signed in and editing their details. The page already implements IMembershipView.IsExistingUser, but the setter is empty, so whatever the presenter reports there is thrown away. My fix is to keep that value in a private Boolean field and use it in Save_Click. Before saving, and only when the request is not authenticated, I call MembershipPresenter.IsExistingUser with a UserLogin whose LoginName is the trimmed e-mail address. If the flag comes back true, I set Status to the message and return without saving. Doing this through the presenter and the existing view property fits the page's MVP wiring better than querying membership directly from the page.

I skip the check for authenticated users. A signed-in user saving their own details will always match an existing account, so checking them would block every edit. I'm assuming the presenter sets the view property synchronously during the call, and that is probably the case, but I should confirm it. The page test should register a fresh e-mail, then post the registration form again with the same e-mail from a new browser. It should assert that the URL stays on Register.aspx and that Status shows the exact message. It should also check that a signed-in user still sees their saved first name prefilled on the page.